On the STIG Library page, rows are selected with check boxes bound to the row items, so the grid itself never sees the selection. The toolbar's "Selected / Total" summary therefore stays at zero while the page logic and the context menu show the real count. The toolbar should show the same selected count as the page, and keep it when the page's rows change.

Right now `GridSummary.Recount` takes the selected count from `GridRowSelection.GetSelectedCount` when a checkbox controller is registered on the grid, and otherwise from `grid.SelectedItems`. The STIG Library check boxes are bound straight to the row objects, so neither source knows about them and the summary reads zero. Moving that page onto `GridRowSelection` would be a large rewrite. The page already sends one count and flag from `UpdateSelectionStatus` to its view model and to `GridViewMenuHelper.ReportSelection`, so I'll add the toolbar there, passing `hasSelection ? count : 0`. The summary gets a public `ReportSelection(int)` that stores a nullable `_reported` and recounts. In `Recount` the reported value comes first, so grids whose pages never report keep the existing fallbacks.

There is one edge case. The page detaches and reattaches the summary whenever its rows change. `Detach` only nulls `_grid`, so `_reported` survives that cycle, and on reattach the recount (probably triggered by `Attach`) picks it up again. While detached, the count is still zero. The test should report 2, detach, reattach, and then assert "Selected: 2" and that `HasSelection` is true.